The contour map form tracks the symbols, texts and lines drawn on the map in two separate sets of state. The redraw and delete code uses its own private symbol arrays and undo counter, while the rest of the form uses the shared ones. The two can disagree. Symbols may be drawn with the wrong font, angle or position after zoom or scroll. Deleting a selected line, box or symbol may leave the undo count or a visibility flag wrong. Drawn items should follow a single undo order and a single set of symbol properties, so the map redraws and undoes them consistently.

The symbol pass of the redraw loops from 1 to UndoSymbol. It skips entries whose SymbolVisible flag is false. Each character is built from TextContent as the font family, SymbolFontSize, the bold, italic and underline flags, TextFontColor, and SymbolAngle for rotation. Placement comes from CurrSymbolXValue and CurrSymbolYValue passed through whichever of Contour1, ColorGrid1, Surface1 or IsoSurface1 is active. The delete handler lowers UndoIndex in the 2D line, box and DrawLine7 branches and in the 3D line branch, and it clears SymbolVisible for a deleted symbol.

The rest of the form keeps this state under other names. LastLine and UndoAction hold the undo order. ScaleSymbol counts the symbols. ContTextX and ContTextY hold symbol positions, and CompFont, CompTextSize, CompBold, CompItalic, CompObjectColor and CompRound hold their style. UndoSym1 marks visibility. These are probably declared in other parts of the class. Whatever fills those arrays never reaches the private copies this code reads, so a symbol placed through that path is invisible to the redraw loop or drawn from stale values. The same gap lets the undo counter drift between the two schemes.

I could copy values between the two sets at every place and undo step, but that keeps two sources of truth and adds the drift I am trying to remove. I will instead make this code read and write the shared names directly, and drop the private declarations. The redraw reads CompFont, CompTextSize, CompBold, CompItalic, ContTextFontUnderline, CompObjectColor and CompRound, gated by UndoSym1 and bounded by ScaleSymbol. The delete paths decrement LastLine. I also declare here the per-item parallels this scheme expects next to ContPolyPar: the ContLinePar and ContTextPar flags, the ContTextFont* style arrays, ContTextAngle, ContTextX and ContTextY, and the ContDrawingNObj and ContDrawTextNObj counts.

Several edge cases need care. The loops start at 1 and index 0 is unused, so every array must be ReDim Preserve'd to at least ScaleSymbol before the redraw runs. Otherwise the first symbol drawn after load could go out of bounds. ContTextX and ContTextY are Single, whereas the old positions were Double. Map coordinates with large magnitudes may lose precision, and I need to check whether symbols still land where they were placed. In the 3D branch only lines can be deleted and no flag arrays change, so that branch only swaps the counter. CompactObjects runs after each 2D deletion, and I still need to confirm that it compacts the shared arrays and not the old ones.

Other code has to move in step. The mouse-down handler that places text must bump LastLine and record "UndoText" in UndoAction. It must also size AxTextFont and AxisText in place of ShapeFontName and ShapeText. RedrawPlan2 must loop to ScaleSymbol, read ContTextX and ContTextY, set the font name from AxTextFont and the text from AxisText, and reset UndoSym1 instead of SymbolVisible. The removed declarations need every remaining reference found, and the comments naming UndoIndex should name LastLine.

A test should place a few symbols at known data coordinates with distinct fonts, sizes, colours and angles, then zoom and scroll. It should assert that each symbol's computed pixel position follows the active series and that the rendered style matches. It should then select and delete a line, a box and a symbol in a 2D view. After each deletion it should check that LastLine drops by one, that the right visibility flag is cleared, and that the remaining symbols keep their properties after compaction. Deleting a line in a 3D view should lower LastLine only.